The leaderboard score manager works, but it is hard to read and maintain. Two private fields have misspelled names (the user's position and the total player count). Both URL-building coroutines use a meaningless, misspelled temporary name. Leaderboard entries are built with vague "temp" names. The code is also full of redundant casts on integer literals and JSON values. I want this cleaned up with clear, correctly spelled names and without the noise. Nothing else may change: the request URLs, the parsed results and what the observer receives must stay exactly as they are today.

Right now this class builds two request URLs by appending pieces to a local called `tempGetTmep`: one in the coroutine that fetches the top scores, one in the coroutine that posts a score. It then logs the URL and hands it to `WWW`. After a fetch, it parses the response with `JSONNode.Parse` and stores the "user-position" and "totalUsers" values in the private fields `userpostion` and `tottalPlayer`. It fills `scoreItems` with `ScoreItem` objects named `temp`, read from nodes named `tempNode`. Finally it calls `observer.LBResponseReceived` with a status code of -1 or 0. `SaveScore` sets a float to 0.0f and then immediately overwrites it with the stored high score.

Nothing here is broken at runtime. The problem is legibility. The misspellings make the fields hard to search for, and `tempGetTmep` says nothing about what it holds. The `(int) -1` and `(int) 0` casts do nothing, because integer literals are already int. The `(string)` casts on `JSONNode` lookups are probably just spelling out the same string conversion the JSON library provides anyway. That needs a quick check against the `JSONNode` type, so I know that removing them still compiles to the same conversion and doesn't pick a different overload of `LBResponseReceived`.

My plan is a strict rename-and-trim pass. The fields become `userPosition` and `totalPlayers`. Each URL local becomes `url`. The entry and its node become `item` and `itemNode`. In `SaveScore`, the two-step high score read becomes a single initialized `highScore`. I am deliberately not restructuring anything, such as switching to a string builder or a shared query helper, even though the repeated appends invite it. Any change to how the strings are put together risks changing the exact query text the server sees, and this pass should be provably behaviour-neutral. For the same reason, every appended fragment stays byte-for-byte as it is, including its separators and its order.

Edge cases mostly concern the casts. When a key is missing from the response, the JSON indexer probably still returns a node. Its string conversion yields whatever it yields today, and the implicit path should give the same result as the explicit cast, so the values in `ScoreItem` and those passed to the observer should not change. I also need to confirm that `ScoreItem`'s `name`, `score`, `userLevelNum` and `country` are declared as strings, so the implicit conversion has a clear target. The renamed fields are private. They are probably not marked for Unity serialization, so renaming them shouldn't lose any inspector or scene data, but I'll check for a `SerializeField` attribute before relying on that.

Since both fields are private, no other file can reference them. Within this class, I need to make sure every use of `userpostion`, `tottalPlayer` and `tempGetTmep` is renamed consistently, including any uses beyond these coroutines, or the build will fail. The observer interface, the `ScoreItem` type and the public method signatures all keep their shapes, so callers shouldn't need any change.

A test should pin down that nothing observable moved. For fixed inputs, both coroutines should produce exactly the same URL strings as before, apart from the tick-based `TS` value, which differs per run anyway. Parsing a sample response should fill `scoreItems` with the same names, scores, levels and countries. It should also pass the same position, total-user and user-score strings to the observer, with 0 on success and -1 on an error or an empty body. Running the same checks on a response that lacks "user-position" or "totalUsers" would show that the dropped casts don't change how missing values come through.